The karma settings only know about actions that someone has already put into the saved settings. Any history event without a saved entry never shows up, so players cannot configure it in the mod settings window, and our own demo has to write action types and XP straight into the settings object. Every history event should appear as a configurable karma action, starting as Neutral with 0 XP, and should be editable and saved through the settings window. The tests should also pin down the behaviour players rely on: how deeds award karma and how karma levels are reached.

Right now the startup test only checks that `KarmaMod.settings` is not null. That says nothing about what the settings contain. The `actionTypes` and `actionXPs` dictionaries are probably filled only from whatever was saved, so on a fresh install most history events have no entry. The settings window probably lists only entries it finds there, which would explain why the demo script sets `ReleasedPrisoner` and `ExecutedPrisoner` by hand instead of going through the UI.

The fix belongs at startup, in the static `HarmonyInit` constructor, right after `PatchAll`. There I loop over `DefDatabase<HistoryEventDef>.AllDefs` and call `TryAdd` on both dictionaries with `KarmaType.Neutral` and `0f`. I use `TryAdd` rather than plain assignment so that a player's saved choices survive a restart; only missing keys get defaults. Neutral with 0 XP is the right default because a newly listed action should change nothing until the player chooses a type for it. I could seed inside the settings class itself, but the defs may not be loaded when settings are read, while the static constructor runs after play data is loaded. The startup test then tightens to assert that the keys of `actionTypes` match the names of all history event defs, with both sides sorted before comparing.

Next, the settings window needs a real test through the fake `Widgets` screen. I draw the window into a 600 by 400 rect and check that every def name appears. Then I find the `HarvestedOrgan` row, start it at Good, and click at the row's x plus 300 three times. That must cycle the type Good to Evil to Neutral and back to Good. A slide at x plus 425 to 320 must set its XP. After that I call `WriteSettings` and construct a fresh `KarmaMod` from the same content. The reloaded settings must be a new instance with equal type and XP dictionaries. This proves that both edits survive a save and reload. I rewrite the demo script to drive the same clicks and slides, so it shows the real UI path and prints the window contents before and after saving.

Deeds need their own tests using the existing `Colonist`, `Deed` and `Karma` helpers. An evil deed worth 300 gives evil karma at 300 XP, level 3. A good deed worth 160 then wears the evil down to 140 XP at level 1, and no good karma appears. A second good deed of 160 removes the evil karma, after which the good karma holds 160. The test pins that outcome as the code produces it.

The edge cases I want covered:
- `Enslaved` counts as evil even when it is configured as Good.
- A Neutral action gives no karma.
- An action removed from `actionTypes` gives no karma when its event is recorded.
- A pawn from another faction gets nothing from an Evil deed.
For the last three I assert that the affected pawns end up with no hediffs at all.

Finally, I want the level curve fixed in a test: level n needs 25·n·(n+1) XP. Checking both sides of the boundaries catches off-by-one errors: 0 and 49 give level 0, 50 and 149 give 1, 150 gives 2, 300 gives 3, and 2750 gives 10. Each case uses a fresh colonist so that earlier karma cannot leak into the next.